The launcher test suite repeats itself. Account tests check login behaviour that the remote-control tests also exercise, and several test classes copy their own setup for options, installs and opening the simulator. The goal is for each behaviour to be pinned in one place, with shared setup, so that when the behaviour changes only one test needs updating.

AccountTests currently has two tests at the end that reach into the remote and startup login paths. AutoLoginPostsTheSavedLoginAtStartOnlyWhenEnabled saves a login, restarts, and expects no post to /auth/launcher/userlogin until EnableAutoLogin(true) is called. RemoteLoginWaitsForTheLauncherStart calls WaitLogin while lAUNCHER_STATE_TYPE is _END and expects the post only once the state returns to LAUNCHER_START. The second test duplicates what the remote-control LOGIN test should own, because that test drives the same path through the real socket command. So I am folding the wait-for-start check into that test: set _END after startup, send the LOGIN commands, assert no request arrives within a short window, then restore LAUNCHER_START and expect exactly one userlogin request.

With both tests gone, AccountTests ends at the saved-name format test. Auto-login-at-start coverage still needs a home. I need to confirm it lands in whichever class covers startup, and that its key points survive: disabled means no post, and enabled posts the saved user_name and pw. The copied option CSVs, Install helpers and manual simulator-opening steps in the other classes are moving into one shared helper. Each caller's expectations have to match it, for example the install directory name and the maintenance time each test passes in.